The number of stages per era is hard-coded as 5 in several places in the gameplay controller. It governs enemy list selection, boss data selection, and which stages get a main boss. Designers want one configurable era length, so changing it doesn't mean hunting down scattered literals that can drift out of sync.

Today the controller decrements the 1-based stage and takes it modulo 5 to pick an enemy list in the switch. GetRandomBossData does the same before indexing m_CurrentEra.bossData. When building a boss encounter, isBoss is true only when stageProgression % 5 == 0; every other boss state counts as a mini-boss and shows its own timer. These three places all encode the same idea, the era length, but each carries its own literal. Making the era length configurable would mean editing every one of them by hand. I'm replacing each literal with m_EraChangeOnStageChange so they share one source. That field probably has to be declared and set from data elsewhere.

Edge cases: the value must never be zero, or the modulo throws. bossData must have at least that many entries, or indexing fails. The enemy-list switch probably still only handles the cases it has today, so a larger era length would hit unhandled indices and needs a look. A test should check that with an era length of N, stage N is a main boss, stage N+1 maps back to index 0, and boss data indices stay within range.